The geometry tests cover round-tripping through the Intergraph binary format, but they say nothing about plain WKB output for points and polygons. They also never check how a point's rotation is read from a stored direction vector, or what a ring's Envelope returns. These behaviours should be pinned so that later refactors cannot quietly change them.

The point test currently builds an oriented point blob, reads it back and checks that ExportToINGRB writes the expected GUID header and reproduces bytes 16 to 48 of the blob. Nothing confirms that the point's ExportToWKB produces standard little-endian WKB: a byte order flag of 1, a type code of 1, then the X and Y doubles. I plan to build that expected buffer with the Bytes helper, using 3.5 and -4.5 to match the point, and compare it with the output. I also want a rotation check. I will overwrite the direction vector at offset 40 of the blob with (0, -1) and assert that ReadPoint reports 270. That checks the quadrant handling, not only the default case.

For polygons, the test already compares the rings of the holed polygon after a round trip. I will add an assertion that the whole holed polygon's WKB equals PolygonWkb(outer, hole), which covers ring ordering and counts. I will also assert the exterior ring's Envelope. The expected array repeats the closing corner, so it appears to return the ring's corner coordinates in order, not a min/max box. That format should be pinned exactly.